The legal-form, activity and report-type enumerations are being renamed across the codebase to a new set of names. The limited-partnership check that adds the deferred-contributions note still uses the old legal-form name. It needs to follow the rename so the note still appears for those clients.

Right now the descriptor-building code in the manager checks `EntiteJuridique.SocieteEnCommandite` to decide whether a limited-partnership client gets the extra note. The comment says that note is NC_Apports_Reportes, placed right after the long-term debt note through `dluDescriptor`. The `EntiteJuridique` values are being renamed elsewhere. I can see `SocieteParActions` becoming `Societe_Capital_Action`, and in the constraints builder the old `Enregistree`, `Incorporee` and `Personnelle` comparisons are being replaced. So the old member name probably no longer exists and this comparison has to move to `Societe_Commandite`.

This is a pure rename. The condition and the insertion position stay the same. I am not mapping it onto a different flag or a broader set of forms, because that would change which clients get the note. Other uses of the old names across the project still need a look, including serialized or persisted values if any are stored by name. A test should pin down that a client with `Societe_Commandite` gets NC_Apports_Reportes inserted right after the long-term debt note, and that other legal forms do not get it.